This page's grid sets up its columns wrongly and fills its demo data wrongly. The hidden column is declared Int64 even though every row holds text like "Hidden 3". The A4 flag is "True" only for row 1. The column should be typed to match what it holds, and A4 should alternate between even and odd rows, so the page binds cleanly and shows sensible sample data.

Right now the column setup declares "Hidden" as System.Int64. The table code, though, writes "Hidden " + i into that field, so the declared type and the data disagree. The existing comment already admits this. Declaring it System.String fixes the disagreement, and I'll reword the comment to match. Changing the data to numbers would also line them up, but the text values are clearly intended, so I change the type instead. A4 is computed as (i / 2 == 0).ToString(). Because of integer division, that is true only when i / 2 is zero. I mean alternating flags, so the test should be i % 2 == 0: even rows "True", odd rows "False".

The same A4 expression shows up in another form's table builder, which needs the same fix. That form's test should then look for the checked box on Y02 instead of Y01, and should also check that Y01 is not checked. The other "Hidden" declarations across the project probably need the same review, and the export handlers may also need a look.